Two bugs in the database editor's list handling. If I delete a database that sits above the one I'm editing in the list, a later Save writes out the wrong database's data. Also, the Browse dialog for picking a database uses the Excel filter label instead of the database one. Saving should stay on the edited database, and Browse should offer databases.

The delete handler removes the selected file with Kill, calls DeleteFromListDB at lbDBList.SelectedIndex, and then refreshes the list. iCurDb holds the position of the database being edited, and nothing adjusts it. So when an entry before it is removed, every later entry moves up one place, and iCurDb now points at the next database down. Save then works from the wrong entry. The fix is to decrement iCurDb, before DeleteFromListDB runs, whenever the selected index is lower than it. An equal index means the edited database itself is being deleted. A higher index needs no change. I still need to check how the equal case is handled elsewhere in this routine.

The Browse handler sets OpenFileDialog.Filter from szFilterExcel. It should use szFilter, as the save dialogs do. A test should edit the third of three databases, delete the first, and check that the saved file carries the third one's data. A second test should check that the Browse filter equals szFilter plus "|*.cdb".